When another player rolls, the die face updates but the roller's internal current-die value keeps the old roll, so later logic can act on a stale number. Clicks on the die also seem unreliable. Both should track the real roll and input.

Right now other_dic_roll_out sets the die sprite from Dice[RecevingProcess.dicenumber] and copies the number into XMLNetDB.dicevalue. It never touches _curDie, which only the local roll path updates. Anything later in the script that reads _curDie after a remote roll probably sees the previous value. I'll assign _curDie from RecevingProcess.dicenumber at the top of that method, so the sprite, _curDie and dicevalue all come from one source. The index still has to be valid for Dice.

The per-tick method that does the 3D raycast is FixedUpdate. Polling input there probably misses or repeats clicks, because physics steps don't line up with frames. So I'm moving it to Update. The side effect is that the 35-count push and the per-tick damping now run once per frame. The comment needs to say frames instead of physics steps.

The peer-roll test should also check that XMLNetDB.dicevalue equals the rolled number, alongside the displayed face.